Under Mono, opening print preview in the chronological table (and the family tree) leaves the preview's own print controller attached to the document. A later Print then goes to the preview instead of the printer. Print after preview should reach the printer again, and a test should cover this.

The preview handler assigns PrintDocument to PrintPreviewDialog and calls ShowDialog, catching exceptions with a MsgBox. Mono's preview installs its own controller on the document and never puts the original back. After one preview, the document keeps a preview controller, so a later print doesn't reach the printer. I could rebuild a standard controller after the dialog closes. That would throw away whatever controller was set before, though, including the one a test installs. So I save PrintDocument.PrintController before ShowDialog and restore it afterwards. The restore sits outside the Try, so it also runs when the preview fails and the error message is shown. FamilyTree's PrintPreviewProc has the same shape and needs the same fix.

In the browser test for ChronologicalTable, I capture the controller, click toolPrintPreview, and assert that the document holds the same instance afterwards. The preview dialog is modal, so the Answer helper needs a second handler that closes it. Only after that check does the test swap in its own PreviewPrintController for the page capture.